Store purchases and rewarded-video packs credit coins through a call that never says which currency they go to. Since the store now deals in more than one currency, these rewards should land explicitly in the ordinary coin balance, so that players reliably get the coins they paid or watched for.

In ButtonStoreObj there are two paths that pay a coin pack. One is the purchase-completed branch, which then refreshes the store and shows the "txtBuySucces" pop-up. The other is the rewarded-video callback, which pays only when the ad finished. Both call MyStore.Instance.GiveCoins(_coins) with no currency. The store code elsewhere, and the new tests, call GiveCoins with an eCurrency argument, so the single-argument call probably no longer fits or is ambiguous. The fix is to pass eCurrency.coin1 at both sites. That matches what the tests read back through FindCurrency(eCurrency.coin1).stock.

I considered picking the currency from the store item instead. However, these packs are plain coins, so naming coin1 directly is the simpler and clearer choice. Other callers of GiveCoins still need a check. A test should spawn a store button, buy or watch a video for a coin pack, and confirm that the coin1 stock rises by exactly _coins. It should also confirm that a skipped video pays nothing.